The DWARF line-table reader is very hard to maintain because almost everything it touches has meaningless one- or two-letter names: the file-entry fields, the line-program header fields, the debug-context fields, and the helpers it calls for path joining, attribute reading, offset reading and project file registration. Reading or reviewing this code means cross-referencing every letter against its definition, which slows work and hides bugs. Give these members and helpers descriptive names, consistently across the line-table reader and the code sharing them, without changing parsing results, file paths, or file-ID assignment.

The line-table class parses the DWARF line-number program header, then builds a directory list and a file list, with a legacy path for versions below 5 and an entry-format-driven path for version 5 and later. Each file entry holds a directory index and a name, but today those are the fields `a` and `b`. The header's unit length, 64-bit flag, version, address size, segment selector size, header length, minimum instruction length, maximum operations per instruction, default is_stmt, line base, line range and opcode base are stored in `h`, `a`, `e`, `k`, `f`, `d`, `b`, `g`, `c`, `l`, `j` and `i`. The helpers are no better: `CompilationUnit.x1` joins a directory and a file name, `dwarfParser.s` reads an attribute value, `DebugInfo.u` reads a 32- or 64-bit offset, and `Project.k`, `Project.e` and `Project.t` get a directory ID, get a file ID, and set load flags.

Nothing here is functionally broken; the cost is readability. Code such as `header.e >= 5` or `files[rfni].b?.LastIndexOfAny` forces a reader to recall what each letter means, and that is exactly how a version check or a wrong field slips through review. The names I choose follow the DWARF specification's own terms (UnitLength, Version, HeaderLength, MinimumInstructionLength, OpcodeBase, LineRange and so on), so anyone holding the spec can match the code to it.

I am renaming rather than wrapping the old names in descriptive accessors. Accessors would leave two names for each concept and keep the letters alive in other callers. These types are shared: the line-info decoder reads the header's opcode base, line range and minimum instruction length through the program object, and the location resolver uses attribute values and compilation-unit helpers. Every definition and call site has to move together so the build stays whole. The decoder also derives the program end from unit offset, unit length and a further term; with named fields that can become a single property, but its arithmetic must stay identical.

One spot needs more than a rename. When building project file IDs, each directory path goes through `PathUtil.e`, while the fallback for files without a resolvable directory, used for system headers, already calls `PathUtil2.NormalizePath`. Both exist to normalize a path before asking for a directory ID, so I want both to use the same named helper. Before switching, I still need to confirm that `PathUtil.e` and `PathUtil2.NormalizePath` give the same output. Otherwise directory IDs, and the file IDs derived from them, could change quietly.

Edge cases must keep their current behaviour. In the version 5 reader each entry's directory index starts at -1 before the formats are read. `GetFilePath` returns null for a missing entry name. Directory lookups tolerate a null directory table and out-of-range indexes through `TryGet`. The fallback splits on the last slash or backslash and returns -1 when there is none. The 0xffffffff escape to a 64-bit unit length must still set the 64-bit flag that `ReadOffset` relies on. The loop reading the standard opcode lengths runs from 1 to opcode base minus one and must keep that bound.

Tests should show the rename is behaviour-neutral. Parse one version 4 table and one version 5 table and check every header field, the directory list, and the paths from `GetFilePath`. Include a file whose directory index is missing so the fallback runs and the file IDs match those produced before. Also include a 64-bit-format unit, and run the line state machine over a sample program to confirm the program end and address advances are unchanged.